An enemy set table row that omits its ctrlcmd count currently breaks loading. The field is left empty, and ScanEnemySetTable's Int32.Parse fails on it. Such a row should instead spawn on the same turn as the row before it, so table authors can leave the count out for simultaneous entries.

Right now EnemySetTableLoader defaults every missing or non-text field except name to an empty string. The comment there admits that an empty ctrlcmd would make Int32.Parse fail in ScanEnemySetTable. Empty queues are fine because they mean empty lanes, but the count has no such meaning. The simplest fix is to default ctrlcmd to "0" in the loader. A count of 0 makes the row spawn on the turn of the row before it, which is what an omitted count should mean. I'd rather do that than make ScanEnemySetTable tolerate empty strings, because the loader already owns the defaults and the scanner can keep parsing plainly. I'll update the comment to match.

For the test in StageJobTests, I'll build a three-row table. The first row has ctrlcmd 1 and 10001 in queue2. The second row has no ctrlcmd and 10001 in queue0. The last row is ctrlcmd END. Then I enter and place, and assert the EnemyManager holds enemies on lines 0 and 2. Line 2 shows the first row's enemy is present, and line 0 shows the countless row spawned on that same turn rather than later or not at all.